OPERATING_SYSTEM_EXCEPTION does not declare the COM-visible System.Runtime.InteropServices._Exception interface. Its concrete subclasses and sibling exception bases such as DATA_EXCEPTION are being made to declare it. This abstract base should declare it too, so the hierarchy presents one consistent exception interface to COM and interop callers.

OPERATING_SYSTEM_EXCEPTION is an abstract class deriving only from MACHINE_EXCEPTION, and its declaration names no interop interface. The related exception classes are being brought in line. DATA_EXCEPTION, SERIALIZATION_FAILURE, OPERATING_SYSTEM_FAILURE, and the small factory-made classes such as OPERATING_SYSTEM_SIGNAL_FAILURE and IO_FAILURE each list System.Runtime.InteropServices._Exception explicitly. If this base is left out, OPERATING_SYSTEM_EXCEPTION is the odd one in that chain. I want its own declaration to match its subclasses and its sibling DATA_EXCEPTION.

The fix is to add the interface to the class's base list and nothing else. The class probably already satisfies _Exception's members through its System.Exception ancestry, but that needs a compile to confirm. I leave MACHINE_EXCEPTION alone, since whether it should carry the interface is a separate question. A test should check that typeof(OPERATING_SYSTEM_EXCEPTION) is assignable to _Exception and that a concrete subclass such as OPERATING_SYSTEM_SIGNAL_FAILURE can be used through that interface.